Every string getter in these IL2CPP wrapper classes converts the native result through IL2CPP.TalreZoringToManaged, an unclear name that does not match the runtime helper. Strings such as the Description property should come back as ordinary managed strings, with native null still mapped to null.

The Description getter on BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo8 looks up the virtual get_Description method and invokes it through il2cpp_runtime_invoke. It then rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary and hands the returned pointer to IL2CPP.TalreZoringToManaged. The name is unclear and does not match the helper the interop layer exposes, which is IL2CPP.Il2CppStringToManaged. Calling the standard helper restores the intended behaviour: copy the native string into a managed one and return null for a native null.

I only swap the conversion call. The invoke, the exception check and the order of the two stay as they are. The same misnamed call appears in field getters and in methods of many other classes. It probably occurs in more places than I have seen, so I still need to search the whole project for TalreZoringToManaged and replace every use. A test should check that Description returns the expected text and that a null native string comes back as null.